The Books form is broken on a fresh install and on older databases. On a new database there is no Books table, so the form fails the moment it tries to list books. On a database that predates stock tracking, the stock column the form reads is never added, because the check that adds a column looks for and creates the wrong one. The Delete button also does nothing. The form should open cleanly in every case, list books with their stock quantity, and let the user delete a selected book after confirming.

Right now the constructor calls CreateBooksTable, LoadAuthors, LoadBooks and then EnsureStockColumnExists. CreateBooksTable has an empty body, so on a database with no Books table, LoadBooks runs a SELECT against a table that does not exist and fails before anything else runs. The comments in the file already admit both faults. EnsureStockColumnExists looks through the table's columns for one named "Stock" and adds "Stock" if it is missing. But LoadBooks selects StockQty, and according to the comment the save writes StockQty too. So the ensured column and the column actually used are not the same, and an older table without StockQty still breaks LoadBooks.

I will give CreateBooksTable a real CREATE TABLE IF NOT EXISTS Books. It will have BookID as a TEXT primary key, plus ISBN, Barcode, Title, Author, SellingPrice REAL, and StockQty INTEGER DEFAULT 0. That matches the column list LoadBooks selects. I will point both the column check and the ALTER TABLE at StockQty. I will also call EnsureStockColumnExists before LoadBooks, so an old table gains the column before anything reads it. I could rename the SELECT and the save to use "Stock" instead. I don't want that: the save already uses StockQty, so any existing data lives there, and renaming would strand it. A fresh table gets StockQty from the CREATE, so the ensure step finds it and does nothing. A database that already has a stray Stock column from the old check keeps it, unused. I'm leaving it in place because dropping columns in SQLite means rebuilding the table.

BtnDelete_Click is empty. It should only act when dgvBooks has a selected row. It reads BookID and Title from that row and asks "Are you sure you want to delete '{title}'?" with Yes/No buttons. On Yes it runs a parameterised DELETE by BookID and then reloads the grid through LoadBooks. With no selection it does nothing. The test harness answers a message box with its first button, which is Yes here, so a delete test will go through the confirm step.

Tests should pin down three cases. First, opening the form against a brand-new database lists an empty grid that includes a StockQty column. Second, an older Books table without StockQty gains that column and loads. Third, selecting a book and pressing Delete records the confirm message, removes that row from the database, and refreshes the grid so only the other books remain. I should also check that the save path still writes StockQty so that round-trips hold.